When one schedule in the execute-schedule activity fails with an invalid or unreadable schedule file, the activity reports the error and finishes as unsuccessful, but then it stays stuck. Its run loop keeps waiting for a signal that no executor will ever send, so the activity never returns and the next schedules neither run nor get skipped cleanly. A failed schedule should end the run right away, without waiting. After a normal run, the activity should be finished as successful once, after the last schedule goes idle. Finishing should not depend on which executor's event happens to arrive last.

Today RunActivity walks `_schedulersExecutor`. For each entry it sets `_runningExecutor`, calls `RunScheduler` with that executor, and blocks on `_waitPulse.Wait()`. The idle handler pulses when `StopCondition` holds. It then compares the sender with `_schedulersExecutor.Last()` and calls `RunScheduler(true)` only for the last executor. When a schedule fails, the error path sets `LastExitCode` and `StepAndGuiMessage` and calls `RunScheduler(false)`. That unhooks every executor, so no idle event can arrive, yet the loop still goes on to `_waitPulse.Wait()`. Its own comment says so. That wait never returns, which is the hang.

I'll add a `_scheduleFailed` field. I clear it in the reset method alongside the fresh executor dictionary, so a previous failure can't leak into a new run. I set it in the error path just before `RunScheduler(false)`. Right after `RunScheduler(executor)`, RunActivity checks the flag and returns instead of waiting. I could pulse from the error path instead, but then the loop would go on to the next executor after everything was already unhooked and the activity already finished as failed. Returning is clearer. While I'm here, I'll take the success decision out of the event handler. The handler only pulses, and RunActivity owns ending the activity after its loop. That removes the `Last()` identity check, which depends on dictionary ordering. It also removes finishing on the event thread while RunActivity may still be unwinding.

There are two things I still need to check. First, code after the loop in RunActivity must actually call `RunScheduler(true)`, or that call has to be added. Second, the flag check only helps if the failure path runs synchronously inside `RunScheduler(executor)`. If the failure can arise later from an executor event, the wait would still hang, and I'll need to look at where that path is raised. Tests should cover three cases: a failing first schedule makes RunActivity return with `ScheduleExecutionExceptionException` and without running later schedules; several good schedules finish as successful exactly once; and after a reset, a previous failure doesn't stop the next run.